When the peer closes the TCP connection while the ADS server is partway through reading a frame, the sync and async read helpers spin forever instead of returning. A closed connection should end the read promptly so the server can handle the disconnect.

Both read helpers loop on nStream.Read or ReadAsync, adding each result to nTotalBytes, and keep going while nTotalBytes is above zero and below readBufferSize. A read that returns zero means the stream has hit end-of-stream. If that happens on the very first read, the condition already fails and the loop exits. But once some bytes have arrived, a zero-length read leaves nTotalBytes unchanged and still positive, so the loop calls Read again and gets zero again. That is a tight busy loop that never ends.

I'll break out as soon as a single read returns zero, in both the synchronous and asynchronous versions. Changing the while condition would not be enough, because it only sees the running total and not the size of the last read. Callers then get back a partial count, less than readBufferSize. I still need to check that they treat that as a disconnect or an incomplete frame. A test should feed a stream that yields a few bytes and then end-of-stream. It should check that both methods return that partial count instead of hanging.